The unsigned high-byte helper fails on words whose top bit is set, such as 0x8000 and above, instead of returning 0x80–0xFF. Hex dumps also misdetect whether the last line is partial, and a short final line's ASCII column doesn't line up with the full lines above it.

HiByteU masks with -256 and casts the result to short inside a checked expression. For any word with bit 15 set, the masked value is above short's range, so the cast throws an overflow. If the cast succeeded, the negative result would still fail the checked byte conversion. Masking with 0xFF00 keeps the value between 0 and 65280, so dividing by 256 always gives 0–255. It also drops any bits above 16, which "unsigned high byte" should ignore. A test should check 0x8000 → 0x80, 0xFFFF → 0xFF, 0x1234 → 0x12 and 0x00FF → 0.

In the hex dump, the comment already says j is one past the last byte after the loop. Testing (j + 1) % wCols is therefore off by one. When the dump is an exact multiple of wCols it pads a full line, and for a length one short of a multiple it skips padding. Using j % wCols matches the comment. The 16-column padding width of 53 also overshoots the hex part of a full line, which I make 51. I still need to confirm that against how full lines are built. The 8-column width of 26 stays the same. Tests should dump 16, 17 and 15 bytes and compare where the ASCII column starts on each line.